Several names across the teacher app's pages and services are hard to read or misspelled. There are underscore-prefixed locals that look like fields, placeholder names like xxx and abs, "Massage" and "reciever", a teacher id parameter called studentId, and a hash helper called HsFunction. This makes the code misleading to maintain. The request is to rename these to clear, correctly spelled names across the project without changing any behaviour or the server endpoints the app calls.

In the class-sessions page, the locals _Sessions, _EditableSessions and _session use the underscore-capital style the page also uses for fields such as _ClassSessions and _EditableClassSessions. A reader can easily take them for fields. I'll rename them to sessions, editableSessions and newSession. Nothing else moves. The 24-hour window stays "SessionDate >= _CurrentDate.AddHours(-24)". A newly created session is still added to both collections, and the list height is still the editable count times 100.

The same cleanup applies elsewhere. xxx becomes title, cl becomes mail, chatMSg becomes chatMsg, recieverName becomes receiverName, and abs becomes classWorks. GetTeaSentMails takes a studentId that is really put into the teacherId query, so it should be called teacherId. DeleteTeaMailMassage becomes DeleteTeaMailMessage, and both of its callers need updating.

The trap here is the URL. The server route is "api/MailBox/DeleteTeaMailMassage?massageId=". I keep that string exactly as it is, because fixing the spelling there would break deletes against the server. Only the C# method and parameter names change. HsFunction becomes HashPassword. LoginByVerAsync and the existing unit test have to follow the rename, and the test name is updated to match. Because the test keeps the same expected hash for "123456", it still confirms the hashing output is unchanged. Any other callers of these renamed methods probably exist elsewhere in the project and need a search before building. A successful compile, plus that test, is the main check that nothing changed in behaviour.